The extended graphics state class still calls the older helpers for unique names, the save-session check and object-length bookkeeping. Other saveable objects, such as layers, form XObjects, links and font descriptors, are moving to a single set of calls. It should use that same set so every object is named, skipped and recorded the same way when a document is saved.

PDFExtGState builds its resource name from NamePrefix plus PDFObject.GetUniqueID(), because the gs operator refers to each instance by that name. In SaveObject it returns early when IsSaved(doc.SaveSessionID) is true, and after writing the /Type /ExtGState dictionary it reports the byte span through doc.AddObjectLength. The other object classes use different names for the same three jobs: GenerateUniqueID, RegisterObjectLength, and the same SaveSessionID property. So the codebase has several spellings of one contract. I'm moving all of them to PDFObject._NewCodeID() (the name is unclear, but it is the shared generator), doc.GetSaveSessionID() and doc.UpdateCrossRefList. I'm not adding aliases, which would keep the split alive. The older members probably need a look afterwards to see whether anything else still calls them.

The behaviour must not shift. Each instance still needs a distinct name, though equality still ignores the name. The once-per-session guard must still stop a shared state from being written twice. The length passed on is still endPosition minus startPosition. A test should check that two new states get different names, that saving twice in one session writes the object once, and that the cross-reference entry gets the right length.